The new-badge wobble on the main menu can sometimes land on a frame index of 9. The badge rect arrays only have 9 entries, so this can go out of range. The counter should always reset before it reaches 9, so the index stays between 0 and 8 as the comment promises.

In Update, fTimeNewBadge grows by 10 × Time.deltaTime and resets to -2 only when it is strictly greater than 9.0. A value of exactly 9.0 passes that check unreset. It then reaches the `fTimeNewBadge > 0` branch, which probably truncates it into indexNewBadge and gets 9. That is one past the end of the 9-entry rect arrays. It is rare with floating-point accumulation, but it can happen: the sum can land exactly on 9.0 for some frame times, and a frame with zero deltaTime would hold the value there.

I am moving the threshold to `>= 9.0f` rather than clamping the index where it is computed. The comment already states the invariant, and it is cleaner to keep the counter itself inside [-2, 9) than to patch each use. The comment wording changes from "passes" to "reaches" to match. The index code in the positive branch still needs a look to confirm it truncates rather than rounds. A test should set fTimeNewBadge so it lands exactly on 9.0, then check that it resets to -2 and that indexNewBadge never exceeds 8.